When editing a password template that uses authentication type 1, the page writes the stored authentication password into the HTML as the password field's value, so it can be read from the page source. It should stop appearing anywhere in the rendered page.

In the page load for the template editor, when `AuthenticationType.SelectedValue` is "1", the code shows the `AuthPassword` panel and pushes `dr["AuthenticationPassword"]` onto the `Password` control with `Attributes.Add("value", ...)`. A raw attribute is always emitted, whatever the control's mode, so the stored password ends up in the markup. The test in `ListSettingsTests` currently pins that leak down by asserting the field's value equals "Secret8".

I plan to assign the value through `Password.Text`. `Password` is probably a TextBox in password mode, which does not render its `Text` into the output. That keeps the control's own behaviour instead of overriding it with an attribute. I still need to check how saving handles the field on postback, because it will come back empty unless the user types a new password. The test should assert that "Secret8" appears nowhere in `page.Body`, not just that the value attribute is missing. The other assertions stay as they are, including the `display:block` style on `AuthPassword`.